The designer part of Form3, like AboutBox1's, declares its own Dispose override and a components container that nothing seems to need. This boilerplate should go, with both forms relying on the base Form disposal, so the partial classes stay lean and consistent.

Right now the designer half of Form3 overrides Dispose(bool) to dispose a private components field and then call base.Dispose. InitializeComponent starts by assigning a new System.ComponentModel.Container to that field. AboutBox1 has the same pattern. If no control on these forms registers with the container, it only ever holds nothing, and the override adds no behavior beyond base.Dispose. It may also clash with a Dispose or components declared in another part of the same partial class, which still needs a look. So I am dropping the override, the field and the container creation together. Keeping any one of them alone would leave either a dangling reference or an unused field.

The real risk is in the rest of InitializeComponent. Any component built with this.components, such as a Timer, ToolTip or ImageList constructor that takes a container, would stop compiling or lose its disposal. I need to scan both forms for that before I remove anything. A test should check that both forms compile, open, and close or dispose cleanly.